Several controls and the object uploader misbehave in edge cases the tests never exercise. A composite list view can be left with a stale selection after an item is re-inserted and then removed. A list box resized smaller does not make room for its scrollbar, and its content height goes wrong once scrolled. Removing a tab page can hide the selected page. Resetting the tab size does not restore the default. Cleared tabs still accept drops. An uploader cannot be rerun cleanly, and an empty file fails to upload. These paths should behave correctly and stay pinned by tests.

The tests in this file walk each control through its normal flow but stop short of the cases that break. For the composite list view and its canvas, they add and remove a fresh item and check the count, but never re-insert an item that is already in the list. What should happen is that the item moves to the end, not that it appears twice. After moving it, I select it at the last index and remove it. The selection must then clear, and selecting index 0 must still give "Blue". The canvas version needs the same sequence. I also want to confirm that a plain CompositeListViewCanva sizes its itemsTableLayout children from the default ItemTemplate. That field is private, so I read it through reflection rather than widening its visibility only for a test.

For the list box, the layout path now decides scrollbar visibility the same way InitializeListBoxItems does, and narrows the list by the scrollbar's width when the items overflow. The test resizes the box to 200 by 20, reads listBoxCanva and scrollBarCanva through reflection, and expects the bar to be visible and the list to be 200 minus the bar's width. Separately, ListBoxCanva used to set its content height to the running y. That value already includes the scroll offset, so a scrolled list reported the wrong height. The fix subtracts contentBounds.Y minus Y. I pin it with three default children in a 20-high canvas: content height is 30 both at offset 0 and at Y of -15. The exact 30 depends on the per-child step, so the test fixes the child count and leaves the children at their defaults.

For the tab control, OnControlRemoved now reselects. If the removed control was the selected page, the page now at that index is shown. Otherwise the selection follows the selected page to wherever it moved. Removing the first page while the second is selected must leave the second selected and visible. ResetTabSize used to write Size.Empty straight into the field, and it now assigns DefaultTabSize through the property. After setting 50 by 40 and resetting, the test expects 37 by 32. ResetTabPadding gets the same treatment. The drag test adds a drop over cleared tabs and expects DragDropEffects.None. CalculateTabBounds now resets the tab strip bounds, which probably matters here, though I still need to check how OnDragOver hit-tests after ClearTabs.

For the uploader, the existing test already checks progress events and a buffer id. I want it to also assert that uploader.State ends at Success. A second UploadAsync on the same instance must give the same 40, 80, 100 progress, so each file is sent once rather than accumulating from the first run. The cancel test gains a check that State is Cancelled.

The empty-file case changes meaning. Previously no chunk was read from an empty file, so no buffer was ever named and the upload ended in Error with an exception. That is a poor outcome for a legitimate file. The uploader presumably now sends one empty chunk so the file still gets a buffer. I rename the test to ObjectUploaderCancelsAndUploadsAnEmptyFile and assert Success plus a non-empty BufferUid. I should confirm the chunk loop really emits that single empty chunk and does not loop on it.

Other test files are moving in step: the skin lookup, the close box, the focused button state, the scrollbar's timer thread and restarting an animation. Reflection on private fields is brittle, but it is limited to these layout assertions.